The code that reads and writes element properties uses too many names for the same few modes. Reading the configured value is written as AdministrativeData, ConfiguredOnly or ConfiguredValue. Reading what the device reports is written as OperationalValue or Default. Storing a value is written as ConfiguredValue, Expected or TentativeValue. The password selector for "both" is called AuthAndPriv. Readers cannot tell whether these names differ in behaviour, and new code copies whichever name it finds nearby. I want one clear name per meaning, used the same way everywhere, with no change in behaviour.

In this class, every getter that reads a stored setting asks for it with Selection.AdministrativeData. That covers EntryPointIpAddress, RedundantIpAddress, ConfiguredGateway, RedundantGateway, EntryPointName, BackupEntryPointName, the deployment range start and mask, and the three SNMP network settings. The SNMP settings are read both in InitSnmp and in the SecurityParameters getter. Writes that only store a value pass SetTo.ConfiguredValue: the deployment range setter, the BackupEntryPointName setter, and the fallback in the otn_rwuser branch that swaps in the Bunkerhill user. UpdatePasswords treats PasswordType.AuthAndPriv as "set both auth and priv".

The problem is vocabulary. Other parts of the code base express the same intent differently. The link-endpoint code reads its MplsId with Selection.ConfiguredOnly and clears the expected neighbour ids with SetTo.Expected. The network configurator reads with Selection.ConfiguredValue and stores with SetTo.TentativeValue. The Nx0 element code reads device state with Selection.OperationalValue and writes through to the device with SetTo.Ran. So "read the configured side" has at least three spellings, and "store this value" has several more. Nobody reading a call site can be sure whether AdministrativeData and ConfiguredValue are really the same thing.

My plan is to settle on a small set of names. Selection.Configured reads the stored configuration and Selection.Measured reads what the device reports. SetTo.SuppliedValue stores the value the caller passes in, and SetTo.SuppliedValueAndWrite stores it and also pushes it to the device. PasswordType.Both means both passwords. I prefer this to simply picking one of the existing names, such as keeping ConfiguredValue, because ConfiguredValue is already used on both the Selection and the SetTo side. Keeping it would leave the mix-up between reading and writing in place. Names that describe what happens to the supplied value make the write-through case stand out.

The risk is getting a mapping wrong, because a wrong one changes behaviour without any error. Every write in this class is a plain store today, so each must become SuppliedValue and none may become the write-through variant. That includes the otn_rwuser fallback, which goes through GetProperty(...).SetPropertyData rather than SetPropertyValue. In the Nx0 code, only the former Ran calls become SuppliedValueAndWrite. The reads of Selection.Default on the neighbour id in the link-endpoint polling loop are about device state, so they belong under Measured. The "empty" sentinel in the deployment range getters and setter is untouched, so a null start or mask still round-trips as "empty". GetAuthPassword and GetPrivPassword stay as they are in InitSnmp.

This has to be done across the solution at once. The Selection, SetTo and PasswordType declarations probably change elsewhere. Every caller has to move with them, including the link-endpoint class, the Nx0 element manager and the network configurator protocol code. Any remaining uses of the old names, and any serialization or UI code that refers to these enum members by name, still need a search. I will remove the old members rather than keep aliases, so the compiler finds every stale use.

A test should pin down that behaviour is unchanged. InitSnmp and SecurityParameters should still produce the configured community, user and v2 flag. Setting BackupEntryPointName or the deployment range should store the value without writing to the device. UpdatePasswords with Both should call both SetAuthPassword and SetPrivPassword, while Auth and Priv each set only their own. A write made with SuppliedValueAndWrite should still reach the device, as Ran did before.